The web text file parser splits downloaded content into lines, and it holds them in a local named `tmp`, which says nothing about what it contains. Readers of the parsing loop have to work out its meaning. The variable should have a descriptive name, and parsing behaviour should stay exactly as it is.

The constructor strips carriage returns from RawContent and splits it on '\n' into an array called `tmp`. It sizes gItemName and gItemText to that array's length. Then, for each line, it finds the first Seperator and stores the trimmed name and trimmed value on either side of it. Lines without a separator leave null at their index. The name `tmp` hides the fact that these are the file's lines. I'll rename it to `Lines` everywhere it appears: the array sizing, the loop bound, the IndexOf call and both Substring calls. This is a pure rename, so every expression keeps its exact form and only the identifier changes.

The same cleanup runs through related code. The updater's `gWTFP` field becomes `gWebTextFileParser`, and its `tmp` byte array becomes `Content`. Elsewhere the throwaway local `loacton` becomes `Location`, and the `asdf` locals are dropped in favour of indexing directly. No test should see a difference. Existing checks on CRLF versus LF input, lines without a separator, and values containing extra colons should still pass unchanged.